Incremental sync pulls nothing useful for most tables. The delta pulls pass raw SQL text, which the sync client rejects, so categories and messages get their data only through a separate call to their managers, and the other tables get nothing from it. Every delta pull also uses one fixed query name, so when users switch on a shared device, one user's last-sync point carries over to the next and records are skipped. A failing pull can also retry forever. Delta sync should fetch each user's own rows correctly, keep progress per user, and give up after the set number of attempts.

Each Sync*Table method in this file does one of two things. On a full sync it calls PurgeAsync with only a query, then does a PullAsync under a fixed name such as "CategoryItems". On a delta sync it builds a string like "SELECT * FROM categoryitemtable WHERE userid = '...' ORDER BY created DESC" and hands it to PullAsync under a fixed name such as "deltaCategoryItems". Comments next to the category and message sync state that the client refuses SQL text. To cover that, those two paths also call CategoryManager.SyncAsync and MessageManager.SyncAsync. The remaining tables that pass SQL text have no such fallback, so their delta pulls fail. The catch blocks probably swallow the failure.

The fix is to speak the client's filter language. A string pull query is an OData filter, so each query becomes "userid eq '...'", still passed through EscapeQueryValue. Tables that already use LINQ, such as workday items and user images, keep their expressions. I considered converting every table to LINQ. The string form is the smaller step here, since the team and multi-user pulls build an id list dynamically. For those I join the ids with " or userid eq ". The old multi-user query said "userid = X AND userid IN (...)", which could only ever match X. The intent was clearly "the user or any of these users", so it becomes an or-chain. Once the delta pulls work, the manager SyncAsync fallbacks only duplicate the pull, and I drop them.

The second problem is the query name. Incremental sync stores its last-seen position under the query id. "deltaCategoryItems" is shared by every user on the device, so after user A syncs, user B's pull starts from A's timestamp and misses older rows. I append userId to each delta id. For the team and multi-user pulls I append the joined id list, because the result set depends on it. The same goes for the image pull keyed on ids. Full-sync purges now pass the same id as the matching full pull ("CategoryItems" and so on). That probably clears the stored position along with the local rows, so the next full pull really starts from scratch.

Several other places need to line up with this. The user-switch purge code elsewhere should use the new per-user delta ids, so that purging a user resets that user's delta state. The team and user pulls in their managers get per-user ids too. One other purge path uses "Incremental" plus userId, which does not match any pull id I am introducing, and it probably needs a look. I also need to check the client's rules on query id length and characters. Ids built from GUIDs, or from a long list of team leaders, may break them.

Edge cases: if teamLeaders is empty, delimitedIds keeps whatever value it was initialised with, so the filter may read "userid eq " with nothing usable after it. If userIds is empty, the multi-user filter ends in a dangling "or userid eq ". Both cases need checking against the callers, and possibly a guard. Separately, the connection retry loop catches an exception and re-checks the network but never increments currentAttempts. If the loop is bounded by attempts, a persistent failure keeps it spinning, so I increment the counter in the catch.

Tests should pin down four things. First, the exact filter strings, including escaping of quotes in ids. Second, that delta pulls for two different users use different query ids, so B's pull is not cut short by A's state. Third, that a full sync purges and pulls under the same id. Fourth, that the retry loop stops after the configured attempts when every try throws.